The measurement and scale-bar code casts PowerPoint shape geometry (Left, Top, Width, Height, Rotation) to float before using it, over and over, in the measuring service, the scale-bar placement code and the WPF overlay. These values already come back from the interop as float, so the casts are noise. They clutter the arithmetic, trigger redundant-cast analyzer hints, and suggest to readers that a narrowing conversion is happening when none is. I want these redundant casts gone throughout, with no change at all to measured lengths, diameters or label and line placement.

In this file, direct reads of the interop Shape's Width, Height, Left, Top and Rotation are cast to float. That covers the ellipse diameter measurement, where the centre is computed from the cumulative left and top plus half the width and height. It covers the line endpoint resolution, which picks opposite corners of the box by flip state, and the two parent-chain walks that sum Left and Top up through nested groups. It also covers the rotation check, which refuses a shape whose Rotation magnitude exceeds EpsilonRot or whose Rotation read throws, and the helper that returns the box and fails on a degenerate size. Every one of these casts converts a float to a float.

There is no functional problem here. The need is readability and quieter analyzer output. The casts imply a double-to-float conversion that does not exist, and that misleads anyone trying to reason about precision in the nm-per-pixel arithmetic. I want to drop them across every file that reads these properties. That means this file plus the scale-bar layout code, the quick-scale anchoring code, the label centring helper and the WPF window that maps picture Left and Top to screen pixels.

I am only touching casts on Shape properties. Casts on dynamic values stay, such as the slide width read through the Parent's PageSetup in the label helper. Dynamic has no static float type, so that cast is doing real work. I also leave the ellipse code's promotion of pixel values to double, since that is deliberate and happens later in the calculation.

The main risk is a property I believe is float but that is actually typed double. For most sites the compiler protects me. Assigning a double to a float local, or passing one into a float-only parameter, fails to build. The same goes for Math.Max(2f, line.Width) when the result is stored in a float. The one spot that would compile silently is Math.Abs(s.Rotation). If Rotation were double, it would bind to the double overload and compare against EpsilonRot without complaint. The result would be the same or slightly more precise, so it is harmless either way, but I will check the Rotation type there rather than assume.

Behaviour should stay identical. The arithmetic is all float before and after. The Math.Max(0, …) guard before Sqrt and the 0.01 pt degenerate-box check are untouched. The comment example, a 30 by 40 pt box giving a 50 pt line, still holds. The flip handling, which swaps which corner becomes x1/y1 and which becomes x2/y2, keeps the same conditions.

For testing, the first gate is a clean build with no new warnings. Beyond that, I would pin down a few values that existing measurement tests, if present, should keep. The line length from a flipped versus unflipped 30 by 40 pt line should be 50 pt before pixel scaling. The cumulative left and top for a shape nested in a group should be the sum of both offsets. A shape with a small rotation within the epsilon should still be accepted, and one beyond it refused. Label centring should keep the documented example of x1 100, length 50 and width 20 giving left 115.